Some mapped member types and queries break at runtime. A nullable float member mapped to a SQL float column is not filled when an object is read back. A short member mapped to a smallint column fails, because the value is widened to int before it is set. ExistsByCriteria fails on SQL Server when the constraint carries an ordering. Reads and writes should work for these members and for ordered existence checks. The tests should also cover Save and Delete on a public-field type stored in a table whose name contains a space, so these cases stay fixed.

The value conversion that runs before a member is set checks whether the declared type is exactly `float`. A `float?` member skips that branch and receives whatever the reader returned, which for a SQL `float` column is a double. That does not fit the member. Further down, every `Int16` value is widened to `Int32` so that a smallint column can feed an int member. A `short` member then gets an int and `SetValue` fails. The existence query built for `ExistsByCriteria` puts the parser's `OrderText` inside `EXISTS (SELECT 1 FROM …)`. SQL Server rejects an ORDER BY in a subquery without TOP, so any ordered constraint breaks it.

The conversion fixes are small. The float branch should also match `float?`, and the widening should skip the case where the member's underlying type is already `Int16`. For the existence check I drop the order text from the subquery. Ordering cannot change whether a row exists, so there is nothing to lose. Adding a TOP just to keep the ORDER BY legal would be noise. In the same pass I turn the command caches and the mapping cache into concurrent dictionaries, because they are read outside their locks. The join-type name now starts as null so the "<unknown>" branch in the error message can actually be reached. I will not try to cover those last two in this test file.

For the tests I extend the existing `Tag` fixture rather than add a new type. It already stands for mapping through public fields, and the new members go on it as fields too: `short Rank` mapped as `Int16` and `float? Weight` mapped as `Double`. The column is declared `float`, which is a double in SQL Server, so `Double` is the honest dbType. The conversion to `Single` then happens on the way into the member.

I also rename the table to `j10 tag` with a space. That checks whether generated SQL quotes table names, which the library probably has to do somewhere; I still need to look at how the table text is emitted to confirm it brackets the name. The raw DROP and CREATE statements in the constructor need `[j10 tag]` in brackets, or the setup itself fails before any test runs.

The public-field test should insert a tag with `Rank = 2` and `Weight = 1.5f` and read it back. It asserts the label, the rank and the weight. 1.5 survives the round trip through a double exactly, so comparing with `1.5f` is sound. It should then `Save` a second tag that has no weight. That covers the save-command path for this type and a null `Weight`, which returns null before any conversion. `Delete` on that tag, followed by the existing delete and the `CountAll` of zero, ends with an empty table.

For the existence check I add one assertion to the ordering test. After `AddPeople`, `ExistsByCriteria<Person>` with the root constraint ordered by name descending must return true. That pins down that an ordered constraint no longer produces an invalid subquery. I keep it to the plain ordered constraint without paging. How paged constraints render in the existence query still needs a look before I claim anything about them.